When the roof element writes its defaults, the supportHeight_h, distance_a, distKerf and VariableValue options are created if missing, but a newly created option stays empty. Every one of these options should receive the element's current value, so the saved defaults reflect the settings the user entered.

Right now the defaults-writing block looks up each option with cc.Options[name, true], which creates the option if it is missing. The value is then assigned only when option.Value is already non-null. A freshly created option probably starts with a null Value, so it never gets SupportHeight_h, Distance_a, DistKerf_r or the int cast of variableValue. The saved defaults end up with empty entries exactly when they are first written, and the comment spells out this intent. Dropping the Value null check, while keeping the check that the option itself is not null, fixes all four uniformly.

I am leaving the lookup with create set to true as it is and not doing a separate existence check, since that would only add code. I also update the comment to match. A test should write defaults into a fresh category and assert that all four options carry the current values. It should also check that existing options get overwritten. The later prlin.WriteDefaults call with "InfPurlin" probably needs a look for the same pattern.